The forge test, like several other UI tests, has to patch the forge prefab itself before it runs. It trims the prefab's slot array to three slots and numbers them, because the loaded data does not already match the game. The tests should open the army camp and use the prefab as it comes, with no setup of their own. That way they exercise the real data, not a version they have patched.

Right now OpenForge loads the "Prefabs/Scene/QuanDoanh/PanelQD_0" prefab through Resources.Load before it clicks QuanDoanhClick. It cuts that prefab's PanelQuayTrangBi.panel down to the first three entries and sets each slot's m_Index to 0, 1 and 2. It does this because, as its comment says, the game's forge tab holds three numbered slots in its prefab data, and the test assets probably don't carry that layout. The patch also changes a shared loaded asset for any later test in the same run. Other tests in the suite do the same kind of thing by building objects: kungfu slots, gem picker cells, editor slot images and spirit mission entries.

I'd rather have the prefab and scene data carry these slots than keep patching in tests. So I'll drop the patching from OpenForge and let it open the camp and wait on forge.panel[0].initDa as before. The other files need the same treatment. Their assertions can then read the real data directly, for example every cell of lstGem, or all the spirit missions. The forge test should still check that the first slot initialises once the status answer arrives, now using the unmodified prefab.